When the image or comparison image in the image editor is replaced while the previous one is still downloading, or while a 16-bit grayscale image is still being converted, the older result can finish last and overwrite the display or fire the loaded logic for the wrong image. The editor should only ever show, and react to, the image that is currently set.

Right now, when a BitmapSource is still downloading, the property-changed callbacks attach a DownloadCompleted handler. That handler checks that the sender is a BitmapSource, unsubscribes itself and then calls editor.ComparisonImageLoaded() or editor.ImageLoaded() without checking whether that source is still current. If the property has been set to a different source in the meantime, the stale download still runs the loaded logic. ImageLoaded has the same kind of race. For Gray16 images it runs BitmapSourceConverter.NormalizeTiffTo8BitImage on a background task and assigns the result straight to ImageContainer.Source. The existing comment admits it: both conversions finish independently and whichever completes last wins, so an old, slow conversion can replace the new picture.

The fix is to compare against the current value when the work finishes. In the download handlers I proceed only if editor.ComparisonImage or editor.Image is still the same object as downloadedSource. In ImageLoaded I capture Image in a local before starting the conversion, then set ImageContainer.Source only if that local still equals Image. I prefer this to cancelling the conversion, because the converter would probably need a cancellation path, and a reference check is enough to throw away stale results. The finally block still runs for a discarded conversion, so whatever it resets still needs a look, in case it hides the spinner while the newer conversion is still working. Tests should swap the image partway through a download and partway through a Gray16 conversion, then check that only the latest image is shown and handled.